The quest test that checks windows close and icons return when the player leaves builds its own throwaway hint sign instead of using the Level scene's real start-room sign. So it never exercises the scene's actual sign wiring. The test should run against the sign the scene already contains.

Today WindowsCloseAndIconsComeBackWhenThePlayerLeaves creates a "Sign" GameObject by hand. It gives it a trigger BoxCollider and an ExplaineScript, plus a hidden questWindow, an exlamationIcon and a tk2dSprite for tiledIconSprite. The test then loops over the sign, the quest giver and the hidden room. The Level scene now holds the start room's hint sign itself, so the hand-built one duplicates the scene and could drift from how the real sign is wired. Other tests are moving the same way, onto LevelScene's loot instead of local builders.

I'll look up the sign with Object.FindObjectOfType<ExplaineScript>() and take its gameObject, the same way the test already finds HiddenRoomScript. The rest of the test stays unchanged. This assumes the scene has exactly one ExplaineScript, with its window starting inactive and its icon set. I'll check that the scene builder sets those. The test should still prove that each window closes and its icon comes back after the player leaves.